The V2_0 converter that builds set-application-details requests still imports the AppReqExtSetApplicationDetails and AppReqExtSetCustomControl message types from MessageSetup2_0Library. The SequenceSetupLibrary converters for every version should produce the MessageSetup5_2Library request types, so the request pipeline works with one consistent set of message types.

Right now this V2_0 converter brings in AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup2_0Library. Its types bind to those by short name, so it builds 2.0-specific message objects. The other per-version converters are moving to the MessageSetup5_2Library namespaces: V2_0's SetApplicationParameter, V2_1, V2_5, V3_8, V4_1, V4_5, V4_6, V4_11, V5_4 and V5_5. If this file stays on 2_0, its output no longer matches what its sibling produces, and probably no longer matches what callers now expect.

The least invasive fix is to repoint the two using directives at MessageSetup5_2Library. Nothing else in the file needs to change, provided the 5_2 types expose the same member names. I still need to confirm that, because a renamed or retyped field would show up as a compile error in the mapping code. The same goes for ControlList and its Clone method, which the sibling converter relies on. I also still need to check whether the project references 5_2, and whether any caller still passes 2.0 instances. A test should convert a sample ReqSetApplicationDetails and check two things: that the details and custom-control outputs are 5_2 types, and that the field values are unchanged.